Asking whether a plain text item is a valid parameter for the file "copy to" or "open with" actions should just answer no. Today that question probably throws, because the helpers assume every item is a file. Also, a failed copy should no longer report a destination item as if it had succeeded.

Both isDir and isApp cast their argument straight to IFileItem. The doc comment on validActionsForSubject says text subjects are checked first for exactly this reason, so the subject path is protected. The parameter path is not. isValidParamItem for FSCopyToAction and FSOpenWithAction probably reaches isDir or isApp with whatever item the user picks, so a TextItem probably triggers an InvalidCastException instead of returning false. I could add type checks in every caller. Guarding inside the two helpers with "is IFileItem" is smaller, and it covers callers I haven't traced. I'll update the doc comment, since ordering no longer prevents a crash. It now only decides which actions text gets.

While I'm here, the copy handler's catch block only beeps and then falls through to return the destination item. A failed copy should return null instead. Skipped copies still return the destination, as before. In the test I'll pin down that isValidParamItem returns false for a TextItem("x") on both copyTo and openWith.